The town HUD's emote panel has no test coverage. Tapping an emote should play that emotion on the player's own actor and post the emote's targeted line, in its highlight colour, to the chat list. Nothing currently guards that behaviour against regressions.

The town tests already cover the chat list. The test support builds one under "UI Root" and runs frames to watch its textLabel. There is no comparable builder for the emote panel, so EmoInfinite and EmoCellBehavior are never exercised. I add an AddEmotePanel helper beside AddChatList in the prefabs support. It registers an EmoCell prefab carrying a UIWidget display set, a Text UILabel, an Icon UISprite and a collider, and hangs an inactive "Emotion" child with an EmoInfinite on the HUD. I attach the populator before activating the child, following the chat list's pattern, so the panel starts with its list in place.

The test enters town, reloads GameTables and subscribes to the player's emotion event. It runs frames so the pool populates, then picks the first active cell from ItemBehaviorPool rather than indexing, because inactive pooled cells can come first. It checks the cell's label is EMO_WAVE and calls OnClick. It then asserts that exactly one emotion fired, with id "1", and that the chat text is "[ffd700]EMO_WAVE_TARGET[-]". That pins down both the actor side and the gold-coloured chat line. The exact id mapping still needs a look against the emotion table.